Creating a measurement item for a value that only needs formatting in its base unit is awkward today. Callers must spell out every flag of the full constructor even when the defaults are fine. I want a short way to build such an item that carries just the type, value, unit and optional precision.

Today a MeasurementItem can be built from a type and a value, which only sets Value. The alternative is the long constructor that takes a base unit and then further arguments. For example, the time-trigger renderable passes a digit count and three booleans. Code that only wants to show a number with its unit, such as a converted reading or a cursor readout, has to pick values for flags it does not care about.

I'll add an overload that takes the item type, value and BaseUnit, with an optional SignificantDigitCount defaulting to 0. It chains to the two-argument constructor so Value is set the same way, then sets BaseUnit and SignificantDigitCount, leaving every flag at whatever default the class gives it. Chaining through the long constructor instead would force me to restate those defaults and risk drifting from them.

I still need to check that a call with four arguments does not become ambiguous against the long constructor, in case its later parameters are optional too. A test should build an item this way and pin down the value, the base unit, a digit count of 0 when it is omitted, and flags equal to those of an item made from just a type and a value.